Throughout the viewer code, the engine class included, locals are named "tmp" even when they hold something specific: a column header being tagged, or a project found while scanning the session. That name tells a reader nothing, and in the header-tagging loops it hides that the value is the header text that gets a routing tag. I want these locals renamed to say what they hold, so the engine reads clearly next to the data-access and view-model code being tidied the same way. Behaviour must stay exactly as it is: same header strings, same project lookup.

There are three header loops that follow the same pattern. Each one walks a two-dimensional header array. For every non-null cell it reads the value into a local called tmp, wraps it with a suffix, and writes it back. The input headers get " (Text;;Input)". The metric headers get " (Text;;Metric)". The attribute headers get " (Text)". The comments say these tags route template headers back to the right engine, or keep attributes out of the numeric pass. The exact strings therefore matter. The project lookup has a similar issue. When tpProj is null, it loops over tpSes.Projects with a loop variable that is also called tmp. It compares that variable's Name to pName, assigns it to tpProj, opens it, and sets ProjectOpen.

There is no bug to fix here. The need is readability. I will use "header" in the three header loops and "project" in the foreach, because those names say what the value is. I also considered collapsing each read, tag and write into a single assignment. I'm not doing that, because keeping the same three steps keeps the change a pure rename and avoids touching the interpolation text. I must not change the suffixes, the null checks, or the loop bounds. In the foreach, "project" should not collide with tpProj or any other name in scope. I'll confirm that against the surrounding method before renaming. I'll also check that none of these loops already has a local called "header".

Nothing outside this file depends on these names, since they are locals. The other files get the same treatment separately. A useful test feeds known header arrays, including null cells, through each path. It should assert that the results are exactly "X (Text;;Input)", "X (Text;;Metric)" and "X (Text)", and that null cells stay null. Another test should check that a named project is still found and opened, with ProjectOpen set.